The purchase table row class carries data and plumbing that nothing uses. It parses Name and Price columns, keeps an empty Reset hook and an empty constructor. The table keeps a parallel list plus Reload, count and dataList accessors. Trim purchase rows down to the Id that callers actually look up, so the generated table code stays lean and matches the data we really ship.

Right now TDPurchase reads three columns in ReadRow: Id as a string, Name as a string and Price as an EFloat via ReadFloat. GetFieldHeadIndex maps "Id", "Name" and "Price" to 0, 1 and 2. The name and price properties expose the last two fields, and Reset is an empty method. The table class calls tdData.Reset() after every row and also mirrors each entry into m_DataList. The only real lookup path I want to keep is the Id-keyed m_DataCache. So I am dropping m_Name, m_Price, their properties, the empty constructor and Reset, and shrinking the header dictionary to the single "Id" entry with capacity 1.

Removing the field mappings is enough on the parsing side. If a data file still has Name or Price columns, they are no longer in the header index, so they should be skipped rather than misread. The default case in the switch covers any index that has no matching case. I still need to check how DataStreamReader handles unmapped headers. In the same pass, the table's Reset call, m_DataList, Reload, count and dataList have to go. Before deleting anything I will search for remaining callers of name, price, dataList, count and Reload. A test should parse a purchase file and confirm every Id lands in the cache.